When adding or deleting a stock symbol fails because of something unexpected, such as the quote service returning a line in an unexpected shape, the stock chart module shows nothing at all. The user cannot tell whether the action worked. The module should show a clear red message when a symbol cannot be added or deleted. It should also stop leaving the quote response open when the read fails.

Right now the add handler requests the quote CSV, reads the first line, strips the quotes and splits on commas. Any exception goes to an empty catch, and then GetData runs anyway. The delete handler's catch is empty too. So a failure is silent, and because GetData still runs, the page looks as if it simply refreshed. A test can provoke this by sending a symbol with '#'. That ends the URL before the field list, so the service answers with a line that has no comma, and the later parsing probably throws. In that case the response is only closed if reading succeeds, because hwrs.Close() comes after ReadLine.

I'll put the response and the StreamReader in using blocks so they are disposed on any exception. In each catch I'll set lblMessage to red and give it a specific text, one for a failed add and one for a failed delete. I'll use the same label the success and "Invalid Symbol" paths already use. GetData still runs after the add's catch. A test should post "AAPL#" and assert that the red "Symbol can't be added !!!" message appears.